In the exam-schedule-by-roll-number page, the local that holds the exam type shown in each schedule row is named `subjecttype`, yet it is filled from the `examtype` column. The name misleads anyone reading or changing the code. It should say what it holds, and the rendered schedule must stay exactly as it is.

Right now the loop over `dtDateWithSerialNo` finds the matching subject rows by `SerialNo`. It sets the char `subjecttype` to '-' and, when a match exists, overwrites it with `Convert.ToChar(drSubjects[0]["examtype"])`. That char is then written into its own table cell after the subject name. The value is an exam type, not a subject type, and the name is sitting right next to `strSubjects`, which does hold subject names. That invites confusion. I'm renaming it `examType`, which fits the column and the other camel-case locals being tidied in sibling Examinations pages, such as `rowCount`, `columnCount` and `paperHtml`.

This is a pure rename. The declaration, the '-' default, the assignment and the `ToString()` in the cell all use the same variable, so all of them must change together. The variable is local to the method, so no other code depends on it. Nothing in the output changes, including the '-' fallback when no subject matches. A check that the generated HTML is identical for a schedule with and without matching subjects is enough.